The generated PDA data-access types (the typed datasets such as WorkGroupDataSet, EmployeeProcessDataSet, EmployeeDataSetByNo, plus CardType and related types) now live in a different namespace, `extension.PDADataAccess`, not `Brilenor.Ems.Workshop.PDADataAccess`. The workshop forms still import and fully qualify the old namespace, so they no longer resolve those types and the project does not build. Every form should refer to the data-access types under their current namespace, so the workshop screens compile and bind work groups, employees and process data against the data layer as before.

Right now this form imports `Brilenor.Ems.Workshop.PDADataAccess`. It also writes fully qualified names in a few places. When it loads, it calls `myDataLayer.GetWorkGroupByCondition` into a `WorkGroupDataSet`. It selects the administrator's work group by casting `workGroup.Select(...)` to `WorkGroupDataSet.workGroupRow[]`. On save it casts `myEmployeeProcessDataSet.GetChanges()` to `EmployeeProcessDataSet` before passing it to `ChangeEmployeeProcessDataSetBase`. All of these names point at a namespace that no longer holds the types, and that is the whole cause of the break.

Changing only the `using` directive is not enough. The fully qualified names still spell out the old namespace explicitly, so each one must be rewritten as `extension.PDADataAccess.` and the rest left as is. I could shorten them to bare type names, since the import would cover them. I prefer a one-for-one namespace swap, because it keeps the edit purely mechanical and leaves no room for a name clash. One example is the unqualified `CardType` that sits next to a qualified one in the permission form. The same replacement has to be made in every workshop form that uses these types, including the work-record query, permission-process and lot-information forms, and probably others. A project-wide search for the old namespace string should come back empty afterwards. Whether the project reference to the data-access assembly needs updating as well still needs a look.

Behaviour should not change. The filter expression, the null and length checks, `IsworkGroupIDNull`, and the `CheckReturnDataSet` call all stay the same. The main check is that the solution compiles. Beyond that, a test should confirm two things. First, the administrator's work group is still preselected on load. Second, saving employee process changes still makes the cast succeed, which means the dataset the form holds is the same type the data layer expects.